In SpinningPanel, the coroutine that reveals the close button after a delay is called `delayClose`, and the click handler is called `closeBtn`. These names make the code harder to read, and the first suggests the panel closes itself. The two members should be renamed to describe what they do, with no change in behaviour. This matches the naming cleanup in the other red-pack panels.

Right now `OnOpen` hooks `closeBtn` to `closeButton.onClick` and hides the button. It then starts `delayClose`, which waits one second and shows the button again. Nothing in `delayClose` closes the panel, so the name is misleading. `closeBtn` reads like a field for the button rather than a handler that asks `RedPackUiManager` to close this panel. I will rename them `ShowCloseButtonLater` and `OnCloseClicked`, matching the `OnClose`-style handler names being used in RulesPanel. Both members are private, so only the references inside this class need updating. I should still search the project for any string-based `StartCoroutine("delayClose")` or inspector/UnityEvent bindings that use the old name, since those would break silently.

This is only a rename. The one-second delay, the listener wiring, and the close call all stay the same. A quick manual check is enough: open the panel, confirm the button shows up after about a second, and confirm that clicking it closes the panel.